The selection dialog helpers only support multi-select. Callers that need the user to pick exactly one row, such as choosing a parent invoice item, have no awaitable way to do so. They need a helper that opens the dialog in single-select mode and returns the chosen row.

Right now this static class has an async helper that sets up a TaskCompletionSource, opens the dialog and awaits the selection. That helper is geared to multi-select, and a null selection becomes an empty list. Nothing equivalent exists for picking a single row. The invoice insertion flow is probably the consumer: its InsertItemAsync takes a selectParentInvoiceItemAsync callback that returns one InvoiceItemVO, and something has to supply it. I'll follow the same pattern. I assign the rows to Data, set IsMultiSelect to false, and wire OnSingleSelection through EventCallback.Factory so the result resolves the TaskCompletionSource. Then I open the dialog and await.

The callback hands back an object, so I cast it with `as T` under a class constraint. A null selection, or a row of some other type, then yields null and does not throw. Callers must handle that null. If the dialog closes without firing OnSingleSelection, the task never completes. That is worth checking against how the dialog handles cancel. A test should confirm that a picked row is returned as-is and that a null selection returns null.